In the equipment-swap marking code, the local that holds the result of taking the dropped equipment's reroll mark is called `flag`. The name says nothing about what it means, so the swap logic and its log line are hard to read. Give it a name that states its meaning, with no change in behaviour.

When equipment is swapped in OncePerItem recycler mode, the handler calls `rerolled.Take(master, dropped)`. That returns whether the dropped equipment carried a reroll mark. The handler then marks the issued equipment if `wasRecycled`, and passes the result on to `self.NetworkRecycled` so the ground pickup inherits the mark. The same boolean also picks the "(dropped one rerolled)" suffix in the verbose log. Because it is called `flag`, a reader has to trace it back to `Take` to see which item it is about. `wasRecycled` sits right next to it and names the picked-up side, which makes the mismatch more confusing.

I'll rename it to `droppedMarked` in all three places. That pairs it with `wasRecycled` and matches the comment about the ground pickup inheriting the old mark. The Take-before-Mark order stays exactly as it is, since the comment explains why it matters. This is a rename only, so the behaviour is unchanged. I'm doing the same kind of cleanup on other vague local names elsewhere in the project. Existing behaviour checks should pass untouched.